Running two IndiManager instances side by side mixes up their incoming messages. A message split across several TCP reads can be parsed wrongly or lost, depending on how the text happens to be chunked and on what the other connection is doing. Each connection should rebuild its own messages the same way, whatever the chunk sizes, and not block the other.

The parser remembers where a pending fragment starts in s_start_list_index and s_start_index, and both are static. Every parser instance therefore shares one pending position, so two managers fed in turn overwrite each other's start marker. I am making both fields per-instance and keeping their names. IndiManager's s_lock is static for the same reason, which serialises TextReceived across all managers. It should become an instance lock too, since each instance only needs to guard its own state.

The cleanup after a complete message is also wrong. It trims or removes the last chunk, then removes only the chunks before s_start_list_index. Chunks from the start chunk up to the one before the last are part of the finished message, yet they stay in the list and are read again with the next message. Every chunk before the last one is used up, so I drop them all first. Then I keep only the text after end_index in what is now sources[0], or remove it when nothing follows. A test should feed recorded traffic to two managers in turn, using chunk sizes from a single character up to the whole text at once, and each manager should end with the same single device and the same property values.